When the panel is zoomed, the row and column grid lines no longer line up with the trimmed area. The shaded trim bands at the edges already scale with the zoom level, but the grid lines still place themselves using the raw, unzoomed trim values. At any zoom other than 1 the lines start, end and space themselves as if the margins were a different size, so they spill into the bands or stop short of them. The grid should sit inside the same trimmed region the bands outline, at every zoom level.

Right now OnRender_PintaFilas and OnRender_PintaColumas work from TamanoPanel together with the four trims on ModeloVista: Corte_X_izq, Corte_X_drch, Corte_Y_sup and Corte_Y_inf. Each one subtracts both trims from the panel size, splits what is left into num_filas + 1 or num_columnas + 1 equal pitches, and draws each line starting from the leading trim. Each line's end coordinate is the panel extent minus the trailing trim. The code in OnRender even says so outright: the grid uses trims without zoom, while the bands multiply the trims by ValorZoom. That mismatch is the bug. TamanoPanel is in screen pixels at the current zoom, the band edges sit at trim × ValorZoom, and the grid treats the trims as if they were already screen pixels.

The fix is to put the grid on the same basis as the bands and multiply every trim by ValorZoom wherever these two methods use it. That covers the pitch numerator, the starting left and top, the ancho and Altura end coordinates, and the per-line offset inside the loops. I could instead divide TamanoPanel by ValorZoom and work in model units, but SeparacionEnPx and the line coordinates are already in pixels, and the bands already use trim × ValorZoom. Scaling the trims is the smallest change and keeps both drawing paths identical. I have to be careful that each of the five spots in each method gets scaled. If I miss even one, for example scaling the pitch but not the starting offset, the lines shift in a way that is easy to overlook.

In the pitch expression I group the two trims, add them, and then multiply, so the result reads (size − (a + b) × zoom) / (n + 1). The cast to float on the whole numerator stays. ValorZoom is probably a double, so the arithmetic widens before the cast, and that is fine. MitadSeparacion is not touched, since SeparacionEnPx is already in pixels. Its integer halving behaviour, where an odd separation such as 5 puts the two lines 4 apart, stays as it is.

For edge cases: when ValorZoom is 1, the output must match today's exactly. When a trim is zero, nothing changes at any zoom. At a large zoom with large trims, the numerator can go to zero or negative, which collapses or inverts the pitch. That behaviour already exists at zoom 1 when the trims exceed the panel, and this change leaves it alone. The comment in OnRender needs rewording so it says that both the grid and the bands scale by ValorZoom.

A test should set known trims, a zoom of 2, and a fixed panel size, then check the line positions. Take height 1000, both vertical trims at 100 and 3 rows: the pitch should be (1000 − 400) / 4 = 150, with lines at 350, 500 and 650. The horizontal lines should also run from 2 × Corte_X_izq to the width minus 2 × Corte_X_drch. A second case at zoom 1 should pin down the existing example of pitch 200 and lines at 300, 500 and 700.